In the search form, the insert and edit/view actions each create a detail maintenance form and show it modally, but nothing ever disposes of it once the dialog closes. Opening records repeatedly therefore leaves windows, controls and handles lingering until the garbage collector gets to them, which can grow resource use over a long session. Each detail dialog should be released as soon as it closes, whatever the outcome, with the current return values and refocus behaviour kept as they are.

Both maintenance paths build a FormMan through Activator.CreateInstance(ClassForm), set Source and Operation (plus KeyValue in the edit path), and call ShowDialog. A form shown with ShowDialog is not disposed when it closes; closing only hides it, so the caller owns it. Today the reference is simply dropped, whether the result is OK, Cancel, or an exception, and the native handles and child controls wait for finalization.

I will wrap each creation in a using block so disposal happens on every exit path. That includes the early return true inside the OK branch and any exception that reaches the surrounding catch. A try/finally with an explicit Dispose would do the same job, but using is shorter and clearly scopes the form's lifetime. The important detail is ordering in the insert path: formMan.KeyValue is read into handleManutencao inside the OK branch, before the block ends, so it is read before disposal. The property is probably a plain value, but reading it afterwards would be fragile anyway. In the edit path, handleManutencao is still assigned before the dialog opens, so a cancelled dialog still refocuses the record. The null checks on ClassForm and value, and the return values, stay the same.

Nothing else in the file needs to change for this. A test should check that after insert and edit, with both OK and Cancel, the created form reports IsDisposed. It should also check that handleManutencao is set from KeyValue only when KeyValue is non-null, and that the method returns true only on OK.